In the Connection class, the condition values collected by getSQL and getWildCardSQL stay pending until the next Return_DataSet_Mysql. If a query is built but never run before the connection closes, those values carry over into an unrelated later query. Closing the MySQL connection should drop any pending condition values.

At present, mysqlParameters is a field of Connection. getSQL and getWildCardSQL add values to it, and the next Return_DataSet_Mysql passes them along. CloseConnection_Mysql only calls conMysql.Close(), so the list survives a close. When a caller builds conditions and then gives up, because of an exception or an early exit, the leftover parameters are still there when the next query runs on the same Connection. That query then gets stray or conflicting values. Closing is the natural end of a unit of work, so I clear the list there and update the field's comment to say so. I am not tying the clearing to a new helper, because every caller already goes through CloseConnection_Mysql. I leave Return_DataSet_Mysql's own handling of the list alone. I still need to check that no caller builds conditions, closes, and then expects to run the query afterwards.

A test should build a condition, close the connection without running it, and then confirm that a following query is not affected. The harness now also calls a LoginTests clean-up that deletes the 'tester' user, so repeated runs start from a known state.